The game-server login step (LoginGSNode) cannot raise the events it needs on the login flow's event enum. There are none for a failed resource check, a successful repair, entering the game, errors, aborts, disconnects, logout or closing the game. Without them, the node cannot report its outcomes, and the login flow cannot react to them.

Today the event enum in the Beyond namespace stops at C2V_PrepareGsLogin = 15. Everything in it concerns the view/controller handshake (V2C_ReplayGsLogin and the like). None of its values describe what happens inside the game-server login step itself. The node that drives that step, under the name LoginGSNode, has to signal a failed resource check, a successful repair, and the game-server connection's results: entering the game, errors, abort errors, disconnects, logout and close-game. I append these as values 16 through 23. That leaves every existing value unchanged, so anything that stores or compares the numeric values keeps working.

The node type is named after "GS", while LoginWorkFlow's step enum has GsLogin. So I also add an alias there, GS = GsLogin, rather than renumbering the existing steps, because CreateRole and Finish must keep 12 and 13. A test should check that the new event values are distinct from the old ones, and that GS maps to the same step as GsLogin. The handlers that consume these events still need a look.